The ControlPlanCopy page sets its query and confirmation modes using enum members that don't match the ones used elsewhere. Its SimpleQuery objects use RunQueryModeEnum.rqmReadOnly, and its behavior clone uses ConfirmOperationEnum.cfmReadonly. The sibling pages (FMEACopy, FMEAReport, ControlPlan) each use their own unrelated member names as well. I want ControlPlanCopy to follow the same convention the other pages are moving to, so queries run the same way and no confirmation prompts appear during copy operations. Consistent values across these pages make the behavior predictable and keep the code maintainable.

Right now ControlPlanCopy builds several SmSimpleQuery objects: the project lookup, the PRJ_CODE lookups for source and target, and the join on OBJECT_ID1. Each sets RunQueryMode to RunQueryModeEnum.rqmReadOnly before assigning SelectStatement and calling Run. The Behavior clone made from DefaultBehavior sets ConfirmOperations to ConfirmOperationEnum.cfmReadonly, with InvokeScripts set to True. The other pages each use different names for the same settings: ADMIN, siPendingChanges, RUN_ASYNC, NO, siConfirmDontAsk and CONFIRMYES. They are being aligned on RunQueryModeEnum.SmConnectionAndStruct for queries and ConfirmOperationEnum.coConfirmNone for suppressing confirmation. ControlPlan is the exception, since it wants SmConfirmOperationYesToAll.

The fix is to change each RunQueryMode assignment in this class to SmConnectionAndStruct and the ConfirmOperations value to coConfirmNone. coConfirmNone is the right choice rather than YesToAll because this copy page, like FMEACopy, is meant to run without prompting, and cfmReadonly reads as a confirmation-level setting, not an auto-accept. I'm leaving the query text, the quote escaping with Replace("'", "''"), and InvokeScripts untouched. I'm not adding a shared helper for the query-mode setup either: each site sets only one property, and the other pages inline it the same way.

I should grep this file for any remaining rqmReadOnly or cfmReadonly uses and confirm the new member names exist in the referenced SmApplic enum version. A test should confirm three things:
- the copy page loads its project dropdown,
- copying from a source PRJ_CODE to a target still returns the related rows through the OBJECT_ID1 join,
- the operation finishes without a confirmation prompt.